The integration tests do not check that the LOB broker's service class is reachable through the web service dispatcher. A request addressed to the LOBBroker provider should resolve to that class and report a missing required parameter. Without such a test, a registration break would slip through unnoticed.

Service.Execute takes a requestList XML string and dispatches each request by its serviceProvider and action. Service.asmx probably locates the handler by matching a [ServiceClass] attribute against the provider and action name, but nothing currently proves this works for LOBBroker. The sibling test file is gaining a similar check for the EIS report add-in, and that fits the same aim: prove that integration registrations are discovered by the scans they rely on.

The cheapest call that reaches the class is ExecuteOperation with empty parameters. It should fail parameter validation before it touches any real data source. I will decode the response with WebUtility.UrlDecode, since it comes back encoded. Then I'll assert the exact message "Required input parameter 'datasource' is missing for: ExecuteOperation", and also that the response names LOBBrokerServiceClass, so a generic dispatch failure cannot pass by accident. The locale is fixed at 1033 to keep the message text stable.